When a name is packed four characters to a word, a character above 0xFF spills its high bits into the byte slot of the next character and corrupts that word. The ODU name printout also shows numbers instead of readable text. Both should give the name's actual characters.

When the name is packed, each character at index * 4 + j is shifted left by j * 8 and ORed into m_db[index + 1]. Positions past the end of value contribute 0. value is probably a string, so each element is a 16-bit char. For j below 3, the upper byte of a wide character lands in the next character's slot. For j equal to 3, the upper bits are shifted off the top of the word. Narrowing each element to a byte before the shift fixes this. Each character then fills exactly its own 8 bits, and the zero padding stays as it is.

In the dump, b holds odu_name, and each b[i] goes through Write("{0}"). If odu_name is a byte array, as seems likely, this prints decimal values run together. Casting each element to char prints the text, and the surrounding loop and the final WriteLine stay the same. A test should pack a name that contains a character above 0xFF and check that the neighbouring bytes of that word are unchanged. It should also check that the ODU name prints as plain characters.